On machine 200, when a wild lands during the re-spins, it is stuck 750 ms on the game's clock after its reel stops. If the wild lands on the last re-spin, that delayed stick can fire after the re-spins' end has already taken the wilds off. A sticky wild then stays drawn on the idle screen. The re-spins' end should not take the wilds off until every wild the last stop landed has been stuck, so the machine always reaches idle with nothing drawn. The existing live re-spin test should also cover a wild landing on the last re-spin.

Today `Slot200StickyIconComponent.OnReelStoped` is an `async void` handler. When a reel stops on a new wild off the tall wild's reel, it waits 750 ms on `Evtero.GameTimer` with the game's frame pulse and then calls `_animator.StickWild`. `Run` does not know about these pending waits. It clears the tracked indexes when `ReSpinCount` is 0 and returns at once, so the runners after it, including the re-spins' end, carry on. This is harmless when the wild lands early, because the later re-spins give the delay time to pass. On the last re-spin, though, the stick can come after the end has taken the wilds off, and it leaves one drawn in idle.

My fix is to stop firing and forgetting in the stop handler. Each landing will start a stick task, and I chain those tasks into one task the component holds. `Run` then adds a reference on its `Awaiter<bool>`, awaits that task, and releases the reference. Holding the awaiter is what makes the following runners wait. I considered shortening or dropping the delay instead, but that would cut into the landing animation, which is why the delay exists. Waiting is only useful if this component's runner comes before the one that ends the re-spins. So in the factory I move `Slot200StickyIconComponent` so it is added before the engines switcher, right after the sticky icon animator it shares with the switcher.

That move has a knock-on effect. The recovery handler is hooked to `RespinsRecovery.Entering`, and the recovered wilds go into the tall wild's scene, which the switcher raises. Once the switcher is built after this component, handling `Entering` would probably run before that scene is up. I will subscribe to `Entered` instead, and unsubscribe from it to match. When several wilds land in one stop, each task joins the chain, so all of them are awaited together.

The live test should become a theory with two cases. In the first, a wild lands on re-spin 1 down reel 0, which is the existing case. In the second, a wild lands on re-spin 3, the last one, down reel 4. For each re-spin request, the asked sticky cells should be the wild's reel on all three rows for requests after the landing, and empty otherwise. In the last-landing case that means every request is empty. In both cases, at idle nothing should be drawn, the win popup should close once, and the coins should match the server's balance.